The second enemy AI behaviour misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, the numbers read from the behaviour XML (radii, speeds, accelerations, attack chance) either fail to parse or come out wrong, so enemies break depending on the player's system settings. When an idle wanderer spots the player, it switches to chasing but still runs the rest of that frame's wander logic. And if the target disappears mid-chase, the enemy never goes back to wandering. All three should behave the same on every machine and in every case.

When the behaviour is loaded, every numeric field comes from an XML element's InnerText through a bare float.Parse. That covers _fSearchRadius, _fBase, _fHeight, _fSpecialAttackChance, _fAttackRadius and the four chase and walk speed and acceleration fields. A bare float.Parse uses the current thread culture. Under a locale like French or German, a value such as "2.5" is either rejected or read with the dot taken as a group separator. The XML is data we write, with a fixed dot format, so the parse has to be culture-independent. The straightforward fix is to pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I am not swapping in a helper or changing the thread culture globally. Setting the culture globally would quietly affect unrelated formatting elsewhere in the game. A per-call argument is local and obvious. I will parse every numeric element this way, including the square-zone branch and both searchRadius branches, so no path is missed.

The walk update, probably updateWalk, checks whether goTarget is within _fSearchRadius of _vZoneCenter. If so, it calls stopNavigation and sets ST_CHASE. The comment says openly that no return follows, so the wander steps after it still run in the same call. Those steps can pick a new destination or restart navigation right after stopNavigation, which undoes the transition for that frame and can leave the agent moving toward a wander point while flagged as chasing. I will add a return right after setState and rewrite the comment to say the wander steps do not run. The alternative is wrapping the rest of the method in an else. That nests more code, and I would still have to check that nothing after the if block was meant to run in both cases. An early return states the intent directly.

In the chase update, the exit condition is goTarget && distance >= _fSearchRadius. If goTarget becomes null, because the player object is destroyed or the reference is cleared, the whole condition is false and the enemy stays in chase forever with nothing to chase. Some later chase code probably dereferences goTarget too, which could throw. I will change it to !goTarget || distance >= _fSearchRadius. The short-circuit keeps the distance call from running on a null target. A missing target then goes through the same exit path: walk speed is restored, the zone may move when bChangeZone is set, and a fresh wander point is drawn with _bWaitOnIdle set.

There is one edge case in that exit path. The zone-move branch may use the target's position or the enemy's position. If it reads goTarget, it would now run with a null target. I still need to check which position it uses before relying on the new condition. The rest of updateChase after the exit block also needs a look, to confirm it does not touch goTarget when the exit path does not return.

Nothing outside these methods should need changing. The values are only consumed here, and the XML format stays the same. Content authors keep writing dots.

For tests, load a behaviour XML with fractional values while the thread culture is set to a comma-decimal culture such as de-DE, and assert that each field equals the expected float. Cover both the circle and square zones and the case with specialAttackChance present. Place a target inside the search radius during a walk update and assert that the state is ST_CHASE and that no new wander destination was issued that frame. Finally, null out the target during chase and assert that the enemy returns to walking at _fMaxWalkSpeed without throwing.